The branding code in GameBranding is hard to follow. Its image-crop and logo-placement helpers use opaque locals such as num, num2 and x2, scatter redundant float casts, and pass a bare 2 as the alignment for the fallback "Saiyan Origin" text. Anyone adjusting how the splash logo is cropped, anchored or sized has to decode the arithmetic first. The code should read plainly, with names that say what each value is and a named alignment constant, so that it can be safely maintained. What players see must not change: the same crop, the same logo size and position, and the same fallback text.

The crop helper in GameBranding takes an image size and a target size and returns a UV Rect. It returns the full 0..1 rect early in one case; otherwise it compares the image aspect with the screen aspect and crops whichever dimension is relatively wider. The values are held in num, num2, num3 and num4, so the comment has to spell out that "num3 = 0.667" is the visible fraction. LogoRect works the same way. It derives the height from the width and the aspect, then resolves the anchor bits to a left and top edge: RIGHT wins over HCENTER and BOTTOM wins over VCENTER. Those results sit in num, x2 and y2. The draw method clamps the logo width and falls back to drawing text with a literal 2 as the anchor.

Nothing is functionally broken. The problem is that the names hide the meaning. I'll rename the crop values to imageAspect, screenAspect, visibleWidth and visibleHeight, and the LogoRect values to height, left and top. The crop comment can then talk about "0.667 of the width" instead of pointing at a variable. I considered extracting more helpers, for example a separate anchor resolver, but the logic is short and already commented, so renaming is enough and keeps the structure recognisable.

The cast cleanup needs care, because dropping a cast can quietly turn float division into integer division. In LogoRect, x and y are ints and width is a float, so x - width and x - width / 2f stay float once the casts are gone. GameCanvas.w * 0.55f is float because of the literal. For the logo aspect I keep the cast on logo.w, so (float)logo.w / logo.h is still float division. Removing the cast on logo.h is harmless, but removing both casts would break it. For the fallback text I'll use mFont.CENTER in place of 2. Elsewhere in the codebase, title drawing is moving from a literal 0 to mFont.LEFT, which suggests these constants match the old literals. I still need to confirm that mFont.CENTER really equals 2 before relying on it.

No callers should need to change, because the method signatures stay the same. The comments already in place stay accurate, including the example that a 320x240 canvas with the default gives a width of 176. The other branding and title files get similar renames, but those changes are independent of this one.

A test should pin down the current outputs so that the refactor is shown to change nothing. For the crop, a 2:1 image on a 4:3 screen should give a U range of about 0.167 to 0.833 with full V, and a tall image should crop V symmetrically. For LogoRect, each anchor combination should be checked, including RIGHT with HCENTER and BOTTOM with VCENTER, to confirm which flag wins. The logo width on a 320x240 canvas should stay 176. A non-square logo should keep a fractional aspect rather than a truncated one.